When a stage ends on a loss, the consumed props are reported to the client in their own ad-hoc way. Each one is appended as a player_consumable row to the update list. The end-of-stage services should report consumed props in one consistent sync format, so the client always sees the same shape.

Today, in the loss branch of TargetRangeEndService, the loop over subPropsDic calls minusConsume for each used prop. It wraps the returned object in a JsonData with tbl set to Constant.tbl_player_consumable and data set to its ToString(), then appends that to sync. Only after the loop is sync wrapped into sync1["update"]. RewardEndService, SpecialActionEndService and StageEndService each copy this same block. Any change in how consumed items should appear in the sync payload (for example, a deletion when a count hits zero) would have to be made in four places. I'm moving all four onto a shared ServiceUtil helper, addMinusConsumeToSync, which takes the consumable and the whole sync object. Passing the whole object rather than the update array leaves room for the helper to write under keys other than "update".

That is why sync1 must be built before the loop, so the helper has a target. StageEndService already skips a null result from minusConsume. Here the result goes straight into the helper, so I still need to check whether addMinusConsumeToSync tolerates null. A test should cover a loss with several used props and check the sync1 payload, including a prop whose count drops to zero.